When the game starts, AdMob ads are never requested, so the AdMob rewarded video and interstitial are unavailable until something else loads them. Once Unity's rewarded video is used up, the first reward button press and the first end-of-game interstitial fail. Startup should load both AdMob ads.

The fsmMain "init" state runs DataInit, ShowNotice, ShowBanner and CheckHotTime, and nothing there asks AdMob for ads. That is why the current test expects the first EndGameShowAds to log "Interstitial is not ready yet". I'll make init also call RequestAllAds on AdmobHandler. That way the AdMob rewarded video loads first, then its interstitial, and both are ready before the player needs them. I'm putting it in init rather than adding RequestAds calls at each use site, because init is the single place every session passes through. GLOBAL_INIT currently leads straight back to init. I'll send it through a "reinit" state instead. That state closes the top bar and MenuMain and waits briefly, so that main reopens them on the new data, for example the coin text after a data reset.

The test should pin the sequence down. It uses up Unity's video, then presses GetReward and expects exactly one AdMob rewarded video and 105 bucks. The first EndGameShowAds should show the preloaded interstitial and the second should say it is not ready. After RequestAds, ShowInterstitial shows one more, for a total of two shown and two not-ready messages. Tests that expect no ad to be ready, such as FreeBucks and Boost, now also need to use up the AdMob video.